The page-operation form's code is hard to read because several names are misspelled or describe the wrong thing. The subitem-4 flag that marks a blank page is called "print status" or "print off" in some places and "dumy" in another. Subitem 1, which holds the job id, is held in variables called "fullpath". A private helper is spelled "GetIcomMask" and a rotation method "DoLInvertRotation", and locals are spelled "forcus", "Transclolor" and "colormarix". I want the names to match what the values actually are, so the list-row layout is clear to the next reader. Behaviour must not change.

Every list row in this form follows one fixed layout. The comments around the code describe it: subitem 0 is the display text, 1 is the job id, 3 is the page number, 4 is "True" for a blank page, and 5 is the rotation angle. The variable names often disagree with that layout. When a blank node is built, the blank flag is assembled from _isprint and _printstatus. In DeletePages it is parsed into _isdumy. In GetImageIndex and its sibling lookup it becomes _isprintoff, and subitem 1 is read into _fullpath even though it is the job id used as the image-list key. The cut-list match compares _selecteditem_fullpath and _selecteditem_jobtext, which hold subitems 1 and 0, so both names are wrong. The comment right next to that match already says "display text and job id".

This is a naming problem only. The logic reads the right subitems. It just calls them the wrong things, which makes the key lookup look like it uses a file path when it does not. I will rename the blank flag to _isblank or _blankstatus everywhere, subitem 1 to _jobid, and subitem 0 in the cut comparison to _nodetext. I will also fix the plain typos: _forcusitem_front and _forcusitem_behind, _Transclolor, _colormarix, GetIcomMask and DoLInvertRotation. I am choosing not to change the logic itself, for example by pulling the repeated subitem parsing into a helper. That would mix a behaviour-sensitive change into what should be a purely mechanical one.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to confirm that the blank-node insertion near the top and the delete loop are separate methods, or at least separate, non-nested scopes, before both declare _isblank. In GetImageIndex and the related lookup, I also need to confirm there is no existing _jobid already declared. The placeholder-building code does use a _jobid in its array, and it appears to come from elsewhere in that method. It should stay untouched, and I am only renaming _isprintoff there. That _isblank is still parsed with bool.Parse, so a malformed subitem 4 still throws. The placeholder still writes "False" regardless of its value.

The delete path keeps its exact semantics. TryParse runs only when the row has at least six subitems. A failed parse resets the flag to false. Only rows whose flag stays false go into _deletedpagelist, and every removed row still goes into _deletenodes. The focus-selection logic stays the same as well: the scan stops at the first unselected checked row, records the first unselected row as the fallback, and then applies front before behind.

GetIconMask and DoInvertRotation are private, so the callers to update should be GetCutImage and the rotation handler that loops over SelectedItems. I still need to search the project for any other references, including designer files or string-based lookups, in case something refers to the old names. The comment in GetCutImage that names the mask helper has to be updated to match.

A test should pin down that nothing observable changes. A blank row must still get the blank-page image key, and a captured row must still be keyed by its job id plus the rotation suffix. Deleting a mix of blank and captured rows must leave only the captured ones restorable while reporting all of them. The focus must land on the same row as before in the example the comment gives. Beyond that, a clean build is the real check for a rename like this.